Clicking the delete or save label on a reason row in the reasons panel now throws an InvalidCastException, so users can neither remove a reason nor save or update it. The ReasonControl layout was reworked: its labels now sit inside two nested StackPanels rather than Grid, Grid, Border, and its event data is exposed as CurrentEvent instead of ev. The handlers must find the row's control again and work on its event data. Deleting should remove the row from the panel, and from the server too when the row was saved. Saving should insert a new row or update an existing one, as before.

Both handlers, DeleteLabel_MouseLeftButtonUp and SaveLabel_MouseLeftButtonUp, find the owning ReasonControl by casting the sender to Label and walking up its Parent chain with hard casts to Grid, Grid, Border and then ReasonControl. They then read and write reasonControl.ev. The reworked ReasonControl has two StackPanels between the label and the control, and it calls the event data CurrentEvent. So the Grid cast fails at once, and the ev references no longer compile.

The smallest fix is to keep the explicit parent walk and match the new nesting: Label, then StackPanel, then StackPanel, then ReasonControl. Then I rename every ev reference to CurrentEvent. A sturdier option is to walk up the tree until a ReasonControl turns up, or to read the control from the label's DataContext or Tag. That would survive later layout changes, but it changes how the handlers work, and other code in the project probably still uses the same hard-cast style. I'm keeping the same style and updating the comments so they name the StackPanel, StackPanel dependency, because the next layout change will break this again.

The logic stays as it is. On delete, the service is called only when EventInfo_Id is not -1, and the control is always removed from StkReasons. On save, an id of -1 means an insert: UpdateDesc runs first, the id returned by Department_SetEventData is written back to CurrentEvent.EventInfo_Id, and the "saved" message appears. Any other id means an update: UpdateDesc runs, the same call is made, and the "updated" message appears. Writing the id back matters, because otherwise a second save would insert a duplicate. I also need to check that SelectedMachineId and UpdateDesc still exist under those names on the reworked control. If the labels' click handlers are wired in the control's XAML, that wiring needs a look too.

A test should build a ReasonControl and raise the label click on both the delete and the save label. It should confirm the walk reaches the control with no cast exception. It should check that an unsaved row (id -1) is removed without a server call. It should check that a first save stores the returned id, so a second save follows the update path. Finally, it should check that deleting a saved row calls Department_DeleteEventData with that id.